When the pending-rewards screen grants leaderboard rewards, only the three-day leaderboard rewards count as coming from leaderboards. Daily leaderboard rewards are tracked as Unknown. The three-day ones also use a different source tag from the one the social panel uses. All daily and three-day leaderboard rewards should be attributed to the same leaderboard source the social panel reports, so that source-and-sink tracking is consistent and complete.

Today `IsLeaderboardRewards` recognises only the three `LeaderboardThreeDays*` reward sources: CardsGot, WinFight and TotalComboCount. So a pending reward from any `LeaderboardDaily*` source goes down the Unknown branch when the rewards are granted. The leaderboard branch itself tags with `SourceLeaderboardDailyReward`, a confusingly named value, while the social panel tags the same kind of grant with `Source_Leaderboards`. The result is that one kind of income is split across two tags, and part of it lands in Unknown.

I'll widen `IsLeaderboardRewards` to cover the three daily sources as well, and switch the tag to `Source_Leaderboards`. I could add a separate daily tag instead, but the social panel already uses the single `Source_Leaderboards` tag, and mirroring it keeps the reports comparable. That leaves `SourceLeaderboardDailyReward` with no purpose, so I'll drop it from the `SourceAndSinks` enum. Any other references to it have to go at the same time or the build breaks, so I need to search the project for it. Reward sources that are not leaderboard sources still fall under Unknown. The comment above the grant loop has to be rewritten to match.

A test should grant a pending daily leaderboard reward and a three-day one through this screen and check that both are recorded under `Source_Leaderboards`. It should also check that a non-leaderboard reward is still tagged Unknown.